When I zoom to a single point feature in the data grid, or to several points at the same location, nothing useful happens: the extent has no width or height, so the map cannot frame it sensibly. Zooming to points should instead show a sensible area around them, matching how the survey's zoom to points behaves.

Right now the zoom method gathers the envelopes of the chosen rows into minX, minY, maxX and maxY. If minX is no greater than maxX, it calls ZoomToExtent on the current map. For one point, or for points that all sit at one spot, the envelope has zero size. The map is then asked to zoom to nothing.

I could pad the box by a fixed amount, but that only fits some coordinate systems and data densities. Following the survey's rule is better. I take the layer whose Name equals m_layerName from the current map's layers. Then I widen the box on each side by the layer's extent width and height divided by the square root of rows.Count. This scales with the layer and with how many points are chosen. If no layer matches, the box stays as it is. A box that is degenerate in only one direction, such as points on a line, is left alone. A test should check that a single point zooms to a box centred on it, padded by the full layer width and height, and that a box with real size is unchanged.